In the unlock button handler of one of the windows, the local variables UnlockResult and RestartResult are named in PascalCase. C# convention uses camelCase for locals, and the same handler in the other window is being cleaned up the same way. Rename them so the code reads consistently and analyzer naming warnings stop. Behaviour must not change.

UnlockButton_Click calls WriteFilter.DisableUWF() and stores the bool in UnlockResult. If that is false, it shows an error and exits with code 1. Otherwise it calls ShutdownManager.SuppressShutdownMessage() and starts a hidden process with arguments "-r -f -t 00", keeping the returned Process in RestartResult. A null result shows the restart-failure message and exits with code 1. The only problem is that these locals are PascalCased, which reads like a property or type name and breaks the camelCase convention used for locals elsewhere.

I'm renaming them to unlockResult and restartResult. This is purely local, with no callers and no reflection, so each usage just follows the new name. The same method in the other window gets the identical rename so the two copies stay aligned. I'm not touching the `== false` comparison, the `is null` check, the messages or the exit codes, because mixing logic edits into a rename makes review harder. No new test is needed. The build compiling, and the unlock and restart failure paths still showing their messages and exiting with 1, is enough.